The generated Ebx classes are full of redundant `(object)` casts. They appear in the null checks inside `GetId()` and in `GetHashCode()` calls on fields such as `LineType`. They make the code harder to read and box value-type fields for no reason. Clean them up throughout so the code is plain and idiomatic. Class ids and hash values must stay exactly as they are today.

Today `GetId()` fetches the `EbxClassMetaAttribute` for the runtime type. It checks it with `(object)classMeta != null && classMeta.Namespace != ""` before building "Namespace.TypeName", and otherwise falls back to the bare type name. The `(object)` cast only matters if the attribute type overloads `==`. It is probably a plain attribute with reference equality, but I still need to confirm it declares no `operator ==` before dropping the cast. In `GetHashCode()`, fields like `LineType` are hashed via `((object)LineType).GetHashCode()`. Boxing a value and calling its virtual `GetHashCode` dispatches to the same override as calling it directly, so the direct call gives the same value without the box. For a reference-type field the cast is pure noise, and a null field throws either way.

Rather than adding some shared helper, I'll make the same mechanical edit everywhere the pattern appears, since it recurs across many generated classes in other files too. That includes the similar redundant cast on `_Name` in one id method. The empty-namespace edge case keeps its meaning: the id still never starts with a stray ".". Tests should pin down `GetId()` for a type with the attribute, without it, and with an empty namespace, with `DisplayModuleInClassId` both on and off. They should also check that `GetHashCode()` for enum fields like `LineType` matches the previous boxed value for the same inputs.